The appointment range query drops appointments that have no staff member or no client assigned, so those appointments never reach the client even when they fall in the range. Such appointments should be returned. Only appointments whose assigned staff or client is a test user should be left out.

Today the filter in the appointment range query keeps rows that overlap the inclusive range, plus every Pattern row. It then requires `!p.Staff.IsTestUser && !p.Client.IsTestUser`. Staff and Client can be absent; elsewhere `StaffId` is handled as nullable. When that predicate is translated to SQL, a missing navigation probably yields NULL for `IsTestUser`. The negation is then NULL too, so the row is silently excluded. If the query ever runs in memory, it would throw instead. Either way, appointments without a staff member or client disappear, and that includes Pattern templates the client needs to expand occurrences.

I will change the condition so it excludes a row only when the staff is present and is a test user, or the client is present and is a test user. I use explicit null checks on `p.Staff` and `p.Client` rather than testing the foreign-key ids. That keeps the intent readable and gives the same result whether the query runs in SQL or in memory. The date and Pattern logic and the inclusive bounds stay as they are. Tests should cover the following:
- an appointment with no staff
- one with no client
- one with a test-user staff
- one with a test-user client
- a Pattern row with a missing client outside the range

Only the two test-user cases should be excluded.